The schema-validation test for the start menu writes its own XSD and sample XML files into a fixed folder under the system temp directory on every run. These files are left behind afterwards. Two runs at once can also overwrite each other's files. The test also demands an exact error count for the bad document, which depends on how the validator happens to report. The test should read stable sample files that ship with the test output. It should still prove that a valid document passes with no errors, that an invalid one fails with only error-severity entries, and that older entries are cleared.

Right now SchemaValidationReportsErrorsOrNone builds a "starttests-schema" directory in Path.GetTempPath(). It writes an inline schema in the urn:hl7-org:v3 namespace plus good.xml and bad.xml, then points AppSettings.HL7SchemaPath at the generated XSD. The fixed shared path is the weak point. Nothing cleans it up, and concurrent runs or other processes can collide on it. That probably contributed to keeping StartTests in the "Database" collection, which serializes it with unrelated tests. I'd rather keep the fixtures as data files in a Data folder next to the test executable, found through Application.ExecutablePath. Then the test only reads and never writes. The files still have to be added and copied to the output folder, and I need to check that the project does that.

The second problem is Assert.Equal(2, errors.Count). The bad document has a non-integer id and an unexpected extra element. How many callbacks the validator raises for that depends on how it recovers after the first failure, so pinning the exact number is brittle. What matters is that the result is false, the list is not empty, and every entry has XmlSeverityType.Error. The seeded "old" entry still has to be gone after the valid run. That is the evidence that ValidateHL7WithSchema clears the list first, and I'll note it in a short comment.

I plan to drop the [Collection("Database")] attribute too. Before that I need to confirm that nothing else in StartTests touches the database. The test still sets the static AppSettings.HL7SchemaPath, so I should also check whether any test outside this class reads that setting. If one does, running in parallel could make that test flaky.